Two skill bugs need covering by fight tests. Dragon Teeth should hit the monsters within reach in front of the hero on one cast and those behind on the next, but today the passes do not pick the right sides. Trample's stun should wear off two seconds after the stomp on everything it reached. When the hero's clone stands in the stomp, the stun currently fails to end cleanly. Both skills need fixing, with regression tests that pin the intended behaviour down.

Dragon Teeth alternates on `isTeeth` between `GetAtkAIs(5f, 75)` and `GetAtkAIs(5f, 105)`, flipping the flag after choosing the list. Read as cones, 75 should mean in front and 105 behind, but the two-argument overload probably does not select the cone the comment describes. Passing the extra string argument sends both calls to the angle-based overload, which still needs a check to confirm it measures against the hero's facing. The test spawns a monster 2 units ahead, one at 8 ahead and one 3 behind. The first cast must hurt only the near front one: the far one is out of the 5-unit reach. Then I kill everything, wait for the cooldown, respawn front and behind, and check that the second cast hurts only the one behind.

For Trample, stun removal in AIBase handles vertigo and frozen by casting to DeadmanAI and calling `NoActRecover` with no check on `roleState`. A ClonedAI caught by the stomp gets vertigo too. When it is removed, `deadman` is null and the call throws, which probably also leaves the slime stunned. Guarding on `roleState == roleEnum.deadman`, the same rule used when the buff is added, is better than special-casing clones. The per-second buffer loop also enumerates `bufferList` while `HPControl` can change it, so I have it walk a copy.

The test learns skill 22 to make the clone and skill 58 in slot 2. It waits for the clone skill to end and for the hero to leave rigidity, then stomps with a slime 1.5 units ahead. It confirms the slime has vertigo, steps until the skill ends, and asserts that neither the slime nor the clone still carries vertigo.